The typed dataset for the vwOutcomeByOutcomeName view declares more columns than its lookup needs: besides OutcomeID, it carries OutcomeDescription and OutcomeIsActive, each with a typed property. The same trimming is happening across several sibling view datasets. The outcome dataset should describe only the columns the lookup actually uses, so it stays consistent with those siblings and with the view.

Today the table class in vwOutcomeByOutcomeNameDataSet adds an OutcomeID Int64 column, then an OutcomeDescription string column with MaxLength 250, and an OutcomeIsActive Boolean column. The row class exposes a typed property for each, using DirectCast on Me(...). Sibling datasets for Site, Stage, Machine, Humidifier, Suburbs, Attachment Type, Contacts and Patient are being trimmed the same way, so the view definitions have probably been narrowed. A typed row whose columns no longer come back from the view is misleading: reading the property on a row without that column would fail rather than return something useful. I will delete the two column definitions and their properties and leave OutcomeID and everything before it unchanged, rather than keeping nullable stubs.

Any caller that reads OutcomeDescription or OutcomeIsActive from this row type will stop compiling, so I still need to search for such uses and the matching view SQL. A test should fill the dataset from the view and check that its columns match the table schema, which should contain OutcomeID and none of the removed columns.